Address forms misbehave in two ways. When the typed "other" text matches more than one state name, the state lookup throws instead of choosing a match. When the selected state changes, the list of user-entry fields is not refreshed, so the form can show stale fields.

When no StateProvinceCode is set but Other has text, the code looks up a state by testing whether each stateList value contains Other, and it uses SingleOrDefault. A short or common substring can easily appear in several state names, and SingleOrDefault then throws. FirstOrDefault keeps the nullable-KeyValuePair shape, so the following state.HasValue check still works: no match gives an empty UniqueID, and several matches now take the first instead of crashing. Taking the first match is a guess when the text is ambiguous, but it is better than an exception. Choosing an exact-match preference would be a larger change than needed here.

The handler that reacts to the state picker's UniqueID only raises a CountryCode notification today. The country handler probably already marks user entries for reload. I set _reloadUserEntries to true and raise UserEntryFields here too, so the bound fields rebuild when the state changes. Tests should pin down two things: an ambiguous Other string does not throw, and changing the state UniqueID raises a UserEntryFields notification.